The utility tests pack many unrelated checks into two large tests. One tree computes several values and also runs a timer, and one FSM state finds a child, anchors a joint, opens a URL, casts a ray and then resets another FSM. When one of them breaks, the failing test does not say which one, and a later check can fail only because an earlier step went wrong. I want one behaviour per test, each named for what it proves. The FacingDirection action also has no test yet and should get one covering both sides.

Today `ValueTasksComputeEachTickUntilAnFsmStopsTheirTree` builds one Sequence holding FloatAbsolute, FloatToVector2, Vector2ToFloat, Vector3Operator and TimerUpdate. It adds an FSM that runs MultiplyVector2 and can move to a state running StopBehaviorTree. It runs 19 frames, asserts every value and the timer at 4.7, then sends STOP and checks that the timer stays at 4.7 after 30 more frames. The value checks only wait 19 frames because the timer needs them. I'll split this in two. The value test drops the timer and the stop state and needs only 2 frames. The timer test keeps TimerUpdate alone in its tree, with an FSM whose "Run" state can go to "Stop", and keeps the 19-frame and 30-frame checks against 4.7.

The second test is more tangled. One "Work" state on the lift runs GetFirstActiveChild, SetDistanceJoint2dAnchor, OpenURL and RayCast2dExt together, and ResetFsm sits in the "Hit" state. So the door is reset only if the ray hits. The lift also does two jobs: it owns the joint and, from (5, 2), is where the ray starts. I'll make a separate test for each action. A small static `Run` helper adds a PlayMakerFSM to an owner, puts the given actions in its first state and ticks one frame. That covers the one-shot actions without repeating the setup each time. The raycast test doesn't fit the helper, because it must check the move to "Hit" through its hit event, so it builds its own FSM. It uses an "Eye" object at (5, 2), and the joint object no longer needs a position. I'll add a comment on why the stored distance is 0.04: the hit at x = 9 is 4 units from the start, on a ray of length 100.

For ResetFsm I want the test to show the door really left its start state. So after one frame, to enter "Shut", and the OPEN event, I'll assert "Opened" first. Then ResetFsm runs from a separate "Keeper" object, and the test expects "Shut". Without that first assertion, a door that never opened would pass the test too.

FacingDirection gets a new test. The owner stands at x = 3 and the target at x = 5. The positive event "RIGHT" leads to a state "TargetLeft", and the negative event "LEFT" leads to "TargetRight". I name the states by where the target stands so the assertions read plainly. With the target to the right, the test expects "TargetRight", meaning the negative event fired. Then I move the target to x = 1, call `fsm.Reset()` and tick again, and expect "TargetLeft". This fixes the sign convention of the action as it behaves now. It probably compares owner minus target, but the test just records the result, and both sides are covered.

The class-local `Set<T>` wrapper only forwards to `Prefabs.Set`. The tests in the other files call `Prefabs.Set` directly, so I'll remove the wrapper and write `Prefabs.Set` at every call site. That includes the BroadcastEvent tree and the GetNearestTag test, whose behaviour does not change.

In the end every expected value stays exactly as it was. That includes 3.5, -1, the Min vector (1, 0, 2), the scaled (12, 6), the anchor (7, 6), the hit point (9, 2) with normal (-1, 0), and the URL text. Because each one now sits in its own test, a failure points at one action.